When a prescription object in the OBRIFEN namespace is serialized as a whole (XMLInnerText with an empty path), the result does not match what the individual paths produce and is not always valid XML. The date and the authorisation flag are written in the current culture's format, not the XML format the "/Datum" path uses. Free-text fields such as the dispensing point and the comment are written unescaped, so characters like "&" or "<" break the document. A missing patient, pharmacy or prescriber also throws. Full serialization should produce well-formed, culture-independent XML that agrees with the per-path output.

Right now the empty-path branch of XMLInnerText builds each element itself. It formats _Datum and _AutorisatieNodig through Conversions.ToString, so the output follows the current culture. The existing comment already notes that this differs from the "/Datum" path. It concatenates _Uitdeelpost and _Commentaar straight into the markup. It calls XMLInnerText("") on _PatientAdministratief, _Apotheek and _Voorschrijver without a null check. The comment justifies that by saying every constructor creates them, but that does not cover a property later being set to null.

For the date I switch to XmlConvert.ToString with XmlDateTimeSerializationMode.Local. That matches the XML format the task says the "/Datum" path uses. I still want to confirm the exact mode that path uses, so the two stay byte-identical. For the boolean, XmlConvert.ToString gives "true"/"false" regardless of culture. For the free-text strings I use SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities. The null checks around them stay, so a null field still produces an empty element.

For the three child objects I could add null checks inline. Instead I delegate to this.XMLInnerText("/PatientAdministratief"), "/Apotheek" and "/Voorschrijver". The path branches are meant to write an empty element for a null child and already wrap the child's inner text in the right tag. Reusing them removes duplicated wrapping and keeps the full output consistent with per-path output by construction. Before relying on this I need to check that those path branches really emit the surrounding tag, not just the inner content. Otherwise the tags would disappear or be doubled. I also need to check that XmlConvert is imported in the file.

Tests should pin down four things. First, under a culture such as nl-NL, the full output's Datum element equals the "/Datum" path output, and AutorisatieNodig reads "true" or "false". Second, a comment or dispensing point containing "&" and "<" yields XML that parses and round-trips the text. Third, setting the patient, pharmacy or prescriber to null yields empty elements rather than an exception. Fourth, each child section of the full output equals the corresponding path output.